The order-data form in Verwaltung is very hard to maintain because most of its controls and state fields have meaningless names such as bGiHva3u7f, zZwGidk1DQ or kGOfBLYeR3. Reading the load and save code, you cannot tell which text box feeds which database column, and the comments have to refer to these opaque names. Please give the fields names that say what they hold, across the form and the partial-class files that share them. Behaviour must not change: the same values must be loaded, shown and written to the same columns.

The form loads customer order data, business-partner data and a delivery point (Lieferstelle) into controls, then builds UPDATE or INSERT statements from those controls when saving. It also fills electricity and gas tariff combos and add-on lists, and checks that a tariff is chosen before saving. All of this works, but nearly every control and state field has an unclear name. So the only way to learn what bGiHva3u7f or A4fHMc9gD9 holds is to trace which column it is read from or written to. The comment in CheckValidation has to talk about "kGOfBLYeR3", which tells the reader nothing.

The meaning of each field can be read from the code around it. The column each control is filled from in the load method gives its name: Briefanrede, Vorname1, Name1, Kundennummer, Weblogin, Webpasswort, the partner's Name, HerrnFrau and AnsprechpartnerVorname, and the delivery point's Strasse, PLZ, Ort and Ansprechpartner. The three DataTables become dtKundenAuftragsdaten, dtGeschaeftspartner and dtLieferstelle. The flag that is reset after loading becomes istBearbeitet. The flag that allows saving without a tariff and triggers writing the add-on assignments becomes tarifzusaetzeGeaendert. The tariff combos become cmbStromTarif and cmbGasTarif, and the add-on controls become cboStromTarifzusaetze and cboGasTarifzusaetze. Kind 1 is electricity and kind 2 is gas, as the comment in TarifeLaden says.

I could keep the fields and add wrapper properties or comments, but that leaves two names for everything and the opaque names still appear in every statement. A straight rename is simpler. I use prefixes that match the control kind, txt for text boxes, cbo or cmb for combos and dt for tables, so they fit names like cboBranche that other parts of the project already use. A few fields whose purpose I cannot yet state with confidence stay as they are for now and can be handled in a later pass: IA9GgQJHJS, uEufpDgYsf, LNMfNx57cP, i6JfhfGAEV, and the two section panels KRcAOSxGjt and PegAudopZF.

The main risk is a mix-up in the parameter arrays. The delivery-point INSERT passes its values in a different order than the UPDATE: PLZ, Strasse, Anrede, Ort, Titel, Ansprechpartner. Each position has to keep pointing at the same control, or Strasse and PLZ end up swapped in the database. The same care applies to the private-data UPDATE and to both partner statements. The tariff-add-on logic has a subtle point too. The flag must still be reset only after the loop, and the DataSource casts to List<TarifzusatzZuordnung> must name the same controls that TarifeLaden and the add-on loader assign.

Other files are affected. The form is split across partial-class files. The add-on loader sets the add-on DataSources, the "same/different" checkboxes and the tariff selection. The search filters build WHERE clauses from their own text fields. All of these need the matching renames. The designer file probably declares these fields and wires their events, so its declarations, Name properties and handler hookups need the same renames, or the build breaks or controls lose their names. Anything that looks controls up by string name, or the handler set up in AddEventHandlersForDataChanged, still needs a look.

Tests should pin down that nothing changes in behaviour. For a fixed set of control values, the UPDATE and INSERT strings for the private data, the business partner and the delivery point must be identical to before, including the column order. Loading an order without a delivery point must still set the salutation to 0 and clear the fields. Loading must still leave istBearbeitet false. CheckValidation must still reject a missing tariff only when its section is enabled and tarifzusaetzeGeaendert is false.